In the PIT-36 wizard, the PIT/B and PIT/M panel fields are named pitBPanel1, pitBPanel2, pitMPanel1 and pitMPanel2. The names don't say whose data each panel holds. Reading the validation, commit, focus and attachment-numbering code, you have to remember that "1" means the taxpayer (podatnik) and "2" means the spouse (małżonek). That makes it easy to wire the wrong panel to the wrong page or advance fields. The fields should be named after the person they belong to, as the other panels in the wizard already are. Behaviour must stay exactly as it is.

The wizard already names most of its paired panels by owner: emeryturyPodatnikPanel and emeryturyMalzonekPanel, zaliczkiPit36PodatnikPanel and zaliczkiPit36MalzonekPanel, dzialOsobisciePodatnikPanel. The PIT/B and PIT/M panels are the exceptions, still numbered 1 and 2. In this file the taxpayer's business-activity page validates with pitBPanel1.CheckAllEmpty and ValidateData and commits with pitBPanel1.CommitData. The PIT/M page commits pitMPanel1 and pitMPanel2 according to each tab's PageVisible. Page initialisation hands the Kreator to both PIT/M panels, and the focus handler focuses pitBPanel1 or pitBPanel2 depending on the page. Because of the numbering, the reader has to work out ownership from context every time.

The mapping is unambiguous from the pages and tabs. Panel 1 lives on pozarolicznaDzialGospPodPage and pitMPodatnikTab, and is paired with zaliczkiPit36PodatnikPanel. Panel 2 is on pozarolicznaDzialGospMalPage and pitMMalzonekTab, paired with zaliczkiPit36MalzonekPanel. So I rename pitBPanel1 to pitBPodatnikPanel, pitBPanel2 to pitBMalzonekPanel, pitMPanel1 to pitMPodatnikPanel and pitMPanel2 to pitMMalzonekPanel.

I'll do a plain rename rather than wrap the panels in some per-person structure. Nothing about the behaviour is wrong. A structural change would touch designer code for no gain.

The rename must reach every partial-class file at once, or the build breaks. That covers the field declarations, the designer construction and layout code, the page handlers elsewhere, and the numbering logic. The PrzychodValueChange and KosztyUzyskaniaValueChange handlers should be renamed to match. Those handlers are probably hooked up by name in the designer's event wiring, and that wiring still needs a look so the subscriptions follow the renamed methods. The designer also sets each control's Name property to a string such as "pitBPanel1". I'll update those strings too for consistency. Anything that looks controls up by that string would need checking, but I expect nothing does. The comments explaining NumberAttach and NumberZal should stop saying "panel1" and "panel2". The spouse-only case, taxpayer count 0 with spouse count above 0, still gives the taxpayer's panel 1 and the spouse's 0; every other case gives 0 and 1.

A test should confirm that behaviour is unchanged. Advancing from either PIT/B page with all fields empty should still give "Wprowadź dane przynajmniej do jednej zakładki". The PIT/M commit should still skip a hidden spouse tab. The NumberZal and NumberAttach assignments should still hold for the spouse-only case and for the others.